Showering the bear a second time after it is already clean pays the shower coin reward again and sends another Soft_Plus analytics event. The reward measures purity against the value taken once at scene setup, so every later wash counts the same gain again. Each reward should pay only the purity gained since the scene was set up or since the last paid reward. A repeated shower on a clean bear should add no coins and no analytics report, so players cannot farm coins by showering again and again.

Today `_startPurity` is captured once in Init, and the comment there says so on purpose: rewards are measured against purity at scene setup, not at the start of each drag. When every non-fading soapsud is gone, the reward code takes `endPurity`, works out `diff` against `_startPurity`, shows the clean effect, invokes `RewardCallback` with `CoinsReward.Type.Shower` and sends the Soft_Plus stat event. Nothing moves the baseline after that, so a later drag that clears the lather again probably finds the same positive `diff` and pays it a second time.

I keep the baseline in Init and do not capture it at the start of each drag, which the existing comment rules out. Instead, right after a reward is paid, I set `_startPurity` to `endPurity`. The next reward then counts only purity gained after the last payout. This is better than disarming the reward forever after one payment, because a bear that gets dirty and is washed again can still earn for the new gain. The baseline moves only inside the paid branch, so a wash that pays nothing leaves it where it was. I also need to update the Init comment and the file header, which both describe the reward as measured from Init alone.

The test should run a full shower, note the Soft_Plus count, and drag the shower over the now-clean bear again. Then it should check that the money stays at 50 + 6 + 6 and that no new Soft_Plus event was recorded. That pins down that the second wash pays nothing and reports nothing.